Two tests that hurt the player each repeat the same four-line setup: start a new game, switch to 0.1 s frames, wait for the player's boot screen to appear, then wait for it to end. That step matters because damage is ignored until the boot screen is over. Only one copy explains this, and any change to the timing or limits has to be made twice. The setup should exist once, with the explanation kept beside it, so that each test reads as a single "start past the boot screen" step.

Today FrankPoweringUpHisLaserStopsForGoodWhenThePlayerDies and AttackingRobotSawsThePlayerDownThenHeadsHomeLeavingAScoutPoint each call StartNewGame. Each then sets EngineLoop.FrameDelta to 0.1f, waits up to 100 for DeathScreen.Instance.bootScreenActive to turn true, and then waits up to 200 for it to turn false. Only the second test carries the comment saying why: damage is ignored until the boot screen after loading is over. The Frank test does the same thing with no explanation. Any future test that needs the player to take damage would have to copy the block again and keep the numbers in step.

I'll move the sequence into a private instance helper next to the other helpers, such as Standing and PassHour. It stays an instance method rather than static because StartNewGame and WaitFor are probably instance members of the test base. I'll fold the comment into the helper's summary so the reason lives in one place. The helper deliberately leaves FrameDelta at 0.1f. The saw test already resets it to 1/60 right after, and the Frank test keeps running at 0.1. So I won't restore the frame rate inside the helper; that would change the Frank test's timing. The 100 and 200 limits stay exactly as they are.

Nothing outside this file needs to change. The behaviour under test is unchanged, so no new test is needed. The check is that both existing tests still pass and reach the point after the boot screen as they did before.